The bug-localization library has no public way to get the version-history score of a source file for a bug report, so callers cannot rank files by how often bug-fixing commits recently touched them. Wanted: a public `scoreH` that takes a file path, a bug report, a day window k and a set of commits, and returns that score. Bug fixes are commits whose message mentions "fix" or "bug" in any case. File paths match case-insensitively. Only commits made no later than the report's opening count. When k is zero or less, the window covers the whole history. With nothing to count, the score is 0.

Right now the version-history module has the pieces but no entry point that puts them together. `PathNormalizer` is an empty class with no `Invoke`. Nothing decides which commits are bug fixes, and nothing sums the per-commit score. I'll give `PathNormalizer.Invoke` a lower-casing body, so "SRC/Parser.cs" and "src/Parser.cs" count as the same file. I'll add `isBugFixingCommit`, which lower-cases the message and looks for "fix" or "bug". Then I'll build `scoreH` as a chain of `Enumerable.Where` filters using the existing closure-style classes: bug fix, touches file, before report, and, only when k > 0, a minimum time of `OpenedAt.AddDays(-k)`. Each counted commit goes through `scoreHForCommit`, and the results are summed. I'm keeping the closure-object style rather than switching to plain lambdas for the filters, to match the rest of the file.

The k ≤ 0 case needs care. The window length fed to `scoreHForCommit` becomes the number of days from the earliest commit in the whole input to the report's opening. That is the earliest of all commits, not just the counted ones, so a non-fix "Initial commit" still sets the span. I check `Any` before taking `Min`. That way an empty commit list, or one where nothing qualifies, returns 0.0 and `Min` never sees an empty sequence. Whether the window edges are inclusive depends on how `BeforeReportFilter` and `MinimumTimeFilter` compare, which I should confirm.

To write tests, I need public constructors for `Commit` and `BugReport`. A test should pin down several things. With k = 10, only the commit 5 days back counts. With k = 0, both fix commits count over a 30-day span. A commit made after the report is ignored, and so are a non-fix commit and a fix commit to another file. An untouched path scores exactly 0.